The transaction breakup MIS report gets its from and to dates as "dd/MM/yyyy" strings. The separator in those strings currently follows whatever culture the server or thread is running under. On a machine whose culture uses a different date separator, the procedure receives dates it does not expect, and the report can fail or return wrong data. The dates should always be sent with a slash, whatever the culture.

Right now DFROMDATE and DTODATE are formatted with ToString("dd/MM/yyyy") and no format provider. In .NET, the "/" in a custom format string is not a literal. It is the date separator placeholder and gets replaced by the current culture's DateSeparator. So under a culture that uses "." or "-", 5 March 2024 goes out as "05.03.2024" or "05-03-2024", not "05/03/2024". The existing comment already admits the separator follows the current culture, even though the procedure relies on a fixed format.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That makes "/" come out as a slash, and it also fixes the calendar to Gregorian, which escaping the slash as '/' in the pattern would not. I'll update the comment to match. The infirmnumber parameter and the ten-space blank-branch default stay as they are. A test should set CurrentCulture to one with a non-slash separator, for example de-DE, and check that both icFromdate and icTodate receive "05/03/2024" for 5 March 2024. Other MIS report data access classes probably format dates the same way and are worth a look, but this change only covers this file.